The initializers for braces, angles and I-sections currently only fill in custom data on the sections they link to. They should instead set up those linked connector entities fully, so that newly created or loaded members come with correctly initialized connectors.

Each initializer (the brace one, the angle variants and the I-section one) first fills in default custom data on the member, such as "material" set to "Cast Steel" or "end_restraint" set to "2", and clears "orientation" on the brace. It then hands its LinkedEntities to AssignBraceSectionCustomData. As the name says, that helper only writes section custom data onto the linked entities. Connectors probably need more than custom data to be usable, so members end up with linked entities that are only half set up.

Rather than adding a second call after each existing one, I am routing all four call sites through one InitializeConnector routine, defined elsewhere, that takes the same LinkedEntities collection. That keeps the setup of linked entities in one place. The member-level defaults stay exactly as they are. I still need to check that InitializeConnector includes whatever AssignBraceSectionCustomData did, or calls it, so no custom data is lost. I also need to check whether the old helper has other callers before I drop it. A test should run each initializer and confirm that the linked entities come out with both the section custom data and the connector setup, including a member that has no linked entities.